Looking up a site by its code can return nothing when the site exists, because only the first page of code matches is searched. When an application has many sites whose codes contain the wanted code, the exact match may sit past that page. Separately, fetching a site by id returns it even when it belongs to another application, or fails if no site has that id. Both lookups should respect the application and return the correct site or null.

FindByAliasAsync calls GetPageAsync with a SiteQueryModel that sets only Code. The default page size then applies. The page query probably matches codes by containment. The exact, case-insensitive match is picked afterwards by FirstOrDefault, so with enough sites like "Dup-S-10" through "Dup-S-29" the real "Dup-S" can land outside the returned page, and duplicate-code checks that rely on this lookup miss it. I am setting PageSize to int.MaxValue so every candidate is loaded before the recheck. A dedicated exact-match query is the alternative, but it would touch the repository. The same fix goes to the device, device template and parameter lookups. I am also rewriting the comment, since the old wording hinted that a whole page could legitimately yield null.

GetByIdAsync maps whatever FindAsync returns and never checks applicationId. It now returns null unless site?.ApplicationId equals applicationId, which also covers a missing site. Tests should show that GetByIdAsync with another application's id returns null, and that "DUP-s" is refused as CodeExists even with twenty look-alike sites present.